Starting an order from a type tile on the dashboard doesn't set the order up the way picking a type inside the creation flow does. The tile path fetches only the type's prompts, so the order's parameters and totals are never loaded. Whichever way the type gets chosen, the new order should end up with that type plus its prompts, parameters and totals. Otherwise orders started from the dashboard are incomplete, and the two entry points will keep drifting apart.

Right now the creation view model's private typeChosen handler does the full job. It compares the header's first type with typeInstruction.Value, and when they differ it builds a new Type (taking the description from the matching InstructionItem), replaces header.Types, and awaits both WebApiOrderMeta and WebApiOrderParameter. It then assigns header.Parameters, and when the header is an Order it also sets Instructions and Totals. The dashboard's create method does its own version: it builds an Order that already has the type, fetches only the meta, sets Instructions, and passes that order to the InstructionViewModel. Parameters and Totals are never fetched on that path.

I don't want to copy the parameter call into the dashboard, because that would leave two versions to keep in sync. I'll move the body that applies a type into a public async method on the creation view model that returns a Task and takes the Type to apply. typeChosen becomes a thin wrapper: it keeps the "value changed" check and builds the Type from typeInstruction, then awaits the new method and calls Next(). Returning a Task matters because the dashboard has to await it before calling creator.Next(). Otherwise it would navigate before the instructions exist.

The dashboard then builds the Order with just its customers, constructs the view model, awaits the new method with types[model], and only then calls Next(). Its creating guard still covers the whole awaited sequence, and its comment needs updating to say it now loads parameters and totals too. For a test, I'd check that after the method runs, an Order header has Types, Instructions, Parameters and Totals all taken from the chosen type. I'd also check that the in-flow selection still skips refetching when the value hasn't changed.